In the radio-button column's DataBinding handler, the bound element is held in a local named Label1. That looks like a leftover from a designer label and tells a reader nothing. It makes the handler misleading to read. The local should get a name that says what it is, with no change in behaviour.

The handler l_DataBinding casts the sender to HtmlGenericControl and keeps it in a local called Label1. If the cast works, it reads the GridViewRow from NamingContainer. It then sets InnerHtml to a radio input whose name is RadioButtonItemId and whose value is the row's DataItemIndex. The name Label1 suggests an ASP.NET Label. The object is really a generic HTML element that wraps the radio input, so anyone reading the handler is misled.

I am renaming the local to control and leaving everything else alone. That keeps the null check on the failed cast, the GridViewRow cast, and the exact markup string. A name tied to the radio button would be a possible choice, but the element is only a container, so control is the honest name. The variable is local, so nothing else in the file depends on it. Other files in this cleanup change separately. No new test is needed. An existing render check should still produce the same radio markup, with the row's DataItemIndex as the value.